The WinForms layout code for the grids in our address book and device catalog screens is hard to read. Font and colour settings for the column headers, cells and row headers are wrapped in layers of redundant casts around plain numbers such as the character set and the grey channel values. That noise hides what each style actually sets and makes reviews slower. I want these style assignments cleaned up so they read simply, done the same way in every affected form. The grids must look exactly as they do now: same fonts, same character set, same colours.

Right now the grid in this form, `dgvDetails`, builds three cell styles: `columnHeadersStyle`, `defaultCellStyle` and `rowHeadersStyle`. Each font is created as Microsoft Sans Serif at 8.25 points with the last argument written as ((byte)(204)). The row header background and selection colours go through `Color.FromArgb` with each channel written as ((int)(((byte)(225)))). Both forms produce the right values, but the casts are several layers deep and hide simple numbers.

Neither cast adds anything. The five-argument `Font` constructor that takes a string, size, `FontStyle`, `GraphicsUnit` and a byte character set accepts the literal 204 directly, because a constant int in the byte range converts to byte implicitly. So I can pass plain 204. For `FromArgb`, the three-argument overload takes ints, and a byte widens to int implicitly, so the outer int cast can go. I considered writing bare 225 there as well. I am keeping the ((byte)(225)) form for now because it still reads as a single channel value and keeps the edit small. The result is a mechanical simplification, not a redesign of the styles. Alignment, `ForeColor`, `SelectionForeColor`, `WrapMode` and how each style is attached to the grid stay as they are.

The main edge case is overload resolution. The bare 204 has to bind to the same `Font` overload it binds to today, and the compiler only accepts it because the value fits in a byte. The same pattern is repeated across sibling forms: the address contacts grid, the one-touch keys grid in the address book, and the device grid in the profile wizard. Those get the same treatment for consistency, including the 9-point cell font on the one-touch keys grid. Further forms probably carry the same noise and still need a look. There is also a risk that saving any of these forms in the designer writes the verbose casts back in, which is worth watching in later reviews.

A test should pin the visible behaviour rather than the source text. After initialisation, each grid's fonts should report `GdiCharSet` 204, the expected size and a regular style. The row header background and selection colours should have R, G and B all equal to 225. A quick visual check of each form would confirm nothing shifted.